Nothing checks that the index returned for a field's next crop year really points at that year in the field's crop year list. A wrong index, such as 0 for any later year, would send callers to the wrong crop year. A regression test should fix the expected behaviour: the index of the following year, or -1 after the last year.

GetData.Data.IndexOfNextCropYear takes a farm, a field and a year and returns an index. Callers probably use that index against the list from GetData.Data.getCropYears for the same farm and field. That only works if both follow the same ordering and the index is not just a placeholder. The risk the test's summary points at is an index of 0 for any later year. That would quietly pick the field's first crop year instead of the next one. I still need to confirm the current implementation by reading it. This change touches no code file, so I am writing a test that pins the contract.

The test builds a fresh farm database with TestFarm.Create. It adds a field through UpdateData.Data.AddToList with 2024 as its starting year, then adds Corn grain crop years for 2025 and 2026. It then fetches the list with getCropYears and checks two things. Indexing that list with the result for 2025 must give the 2026 entry. Asking for the year after the last year, 2026, must return -1. Checking the CropYear value at the index, rather than a hard-coded number, keeps the test valid whatever position 2024 takes in the list. It also covers the first-element case, since 2026 cannot be the first entry.